Under Mono, choosing a folder in the working-folder address tree dialog and confirming it does not reliably return that folder. The caller reads the UrlInfo property after the dialog has closed. By then the tree view has lost its selection, so the chosen location comes back empty or wrong. Callers need UrlInfo to reflect the node the user last picked, even after the dialog's window is gone.

Right now UrlInfo is computed on demand by passing addressTree.SelectedNode to DWTOWFAddressTreeForm.GetUrlInfo. On .NET Framework this works after the form closes. On Mono, the TreeView apparently forgets its selection once the window is destroyed, so SelectedNode probably reads as null by the time a caller asks. The user's choice is then lost.

The simplest fix is to stop asking the control after the fact. I will remember the node myself in addressTree_AfterSelect, which already fires on every selection to enable or disable the choice buttons. I'll store e.Node in a private selectedNode field there, and have UrlInfo pass that field to GetUrlInfo instead. I could capture the UrlInfo at the moment OK is clicked, but that ties the fix to one close path. Tracking the node covers every way the dialog can close.

If the user never selects anything, the field stays null, which matches what SelectedNode would give. So GetUrlInfo's handling of null still needs a look. A test should select a node, close or dispose the form, and check that UrlInfo still names that node's location.